Saving a slide bearing point crashes when the clearance or either transmission reference value field holds text that isn't a valid number. The text-changed handler only flags such input and does not block it. Saving should instead report failure to its caller so the user can fix the entry, rather than throwing an unhandled exception.

Right now, when m_Point.ElementPointSlideBearing is set, the save path builds a SlideBearingProperties and fills Clearance, TrnsRefValue1 and TrnsRefValue2 with Convert.ToSingle on the three text boxes. The comment there admits that txtValue_TextChanged only marks bad input and does not stop it. So a typo or an empty box reaches Convert.ToSingle and throws FormatException. The method already returns a bool, so returning false is a natural way to signal "not saved" without adding exception handling around the call. I'll switch to float.TryParse on all three fields and return false as soon as any of them fails.

I want all three values checked before anything is assigned. That way a bad value never leaves a half-filled props object, and SetBearingProperties is never called with partial data. Empty strings also fail TryParse, which is the right outcome. I'm keeping the parse culture the same as Convert.ToSingle's default, the current culture, so valid input behaves exactly as before. The comment needs updating to describe the new behaviour. Callers probably already handle a false return, but that still needs a look. A test should check that non-numeric text in each field returns false and leaves the bearing properties untouched, and that valid numbers still save.